The multipart form parser mishandles several ordinary uploads. A form with two fields of the same name, such as a multi-file input, fails. The last header parameter of a part loses its final character, so a quoted filename comes back without its closing quote. File parts are not finalised when the closing boundary is reached. Data at the very end of a part can vanish if it looks like the start of the boundary. A closed connection is read as data. Every part should arrive complete, and a truncated request should be reported as an error.

Today the parser keeps parts in a Dictionary keyed by part.name. Calling parts.Add with a repeated name throws, so repeated field names break the whole request. I will switch to a List of Part, which also keeps the order in which parts arrive. The later loop over parts.Values then walks the list instead. Any other code that looks parts up by name still needs a look. When the end marker is found, the code does `return true` from inside the loop. That skips the closing of ms, the end check and the loop that handles IsFile parts. Using break lets it fall through to that handling.

When parameters are split at ';', the last parameter ends at i == str.Length - 1 but is cut with Substring(start, i - start), which drops its last character. I will add one character back unless that last character is itself an unquoted ';'. A ';' inside quotes at the end is part of the value and stays.

While matching the boundary, the writer holds back `matching` bytes in case they turn out to be the separator. Once index reaches len and the match is still partial, no further bytes can finish it, so those bytes are data and must be written. When the stream is closed, ReadByte returns -1, and casting that to byte silently yields 255. I will check for -1 and throw "End of stream reached" instead.

Tests should cover two parts with the same name both being kept. They should cover a filename parameter with no trailing semicolon keeping its closing quote, and a file part being processed after the final boundary. A part whose data ends in a prefix of the boundary should keep all its bytes. A body cut off mid-stream should raise an exception.